The robot tests spawn the default robot through a helper that asks which platform the program runs on. Every test passes the NXT, and each test's expectations are NXT-specific: the ports it reads and the light sensor's 0.5 of the NXT's 100. The argument is noise at every call site. It also suggests that a test can pick another platform just by passing it, when nothing in these tests would hold up if it did. The helper should set up the NXT itself, and its description should say so.

Today `SpawnRobot(TPlatformType platform)` resets the host and clears its scenes. It then writes the given platform into `BinderData.PlatformType`, sets the emulator state to running, spawns the robot through `ChallengeStart.SpawnRobot` at the origin and runs one frame. All five callers pass `TPlatformType.NXT`: the motor/encoder test, the touch sensor test, the sonar test, the gyro test and the light sensor test. None of them varies the platform, so the argument is a generality no caller uses.

It is also misleading. The tests build binder views on fixed numbers: `Motor(0)`, `TouchSensor(4)`, `Gyro(2)` and `ColorSensor(5)`. How those numbers line up with the robot's devices probably depends on the platform's port table, so the same channels might not mean the same devices on another platform. The light sensor test also states its expectation as a fraction of the NXT's range. A caller passing a different platform would most likely get failures that say nothing useful.

I considered keeping the parameter with NXT as its default. That cleans up the call sites but keeps the false invitation to pass another platform. Fixing the platform inside the helper states the real contract, and I am updating the summary comment to say "for a program on the NXT" instead of "on that platform". If a test for another platform is wanted later, it will need its own expectations anyway, and that is the moment to bring back a choice of platform. The constructor still sets `RobotInfo.current` to the first entry of `RobotInfo.List`, so the robot being spawned does not change.

This is a pure tidy-up, in line with other cleanup in the test and host code, such as the sign-in tests now going through a shared UI helper. Nothing outside this file calls `SpawnRobot`, since it is private to the test class, so only the five call sites need editing. The check is simply that the five tests keep their assertions and still pass: the wheel turns and the encoder counts, the touch sensor reads pressed and counts the bump, the sonar reads centimetres to the box, the gyro reads the heading change and the light sensor reads the grey value. All of this now runs with the platform set to the NXT inside the helper.